The ProcessService client proxy keeps its own copies of types that JobService, CategoryService and UserService also define, such as VariableCollection, NodeIdentity and CategoryIdentity. Code that reads a variable collection or node identity from one service cannot pass it to another without copying it field by field, and the connector ends up juggling several types with the same name. ProcessService should use the same identity and collection types as the other services, so values move freely between them. Its activity node types should still serialize correctly.

Right now ActivityNode carries a long list of KnownType attributes, and ProcessService declares its own VariableCollection. The same goes for the base Node and for ProcessActivity. I am reworking the ProcessService proxy so that its identity and collection types point at the shared ones. For ActivityNode, that means VariableCollection resolves to the JobService type through a using alias. The generated members keep their short names, and I do not have to hand-edit every field. I prefer aliases over fully qualified names everywhere because the generated bodies stay readable. In the few places that already spell out the full type, such as ProcessActivity's IdentityField and InputVariablesField, I switch the qualification to JobService instead.

As part of this trim I am dropping CSharpScriptActivity, DesignActivity, CreateSubJobActivity, CreateNewJobActivity, OrdinaryActivity and JobVariableInfoActivity from this proxy. The KnownType attributes on ActivityNode that name them have to go, or the file will not compile. Node loses the same entries, plus EndNode, StartNode, DecisionNode and EmbeddedProcessNode. The catch is that DataContractSerializer will no longer recognise those derived types when they arrive typed as ActivityNode or Node. I still need to check that no connector code depends on them and what a response containing one now does.

The other risk is contract identity. Sharing only works if JobService's VariableCollection, and each other shared type, uses the same data contract name and the sdk namespace the wire expects. That still needs a look. Callers in the service client, such as GetProcesses, must now build CategoryService.CategoryIdentity. A test should round-trip an ActivityNode subtype such as ScriptActivity with JobService variables, and deserialize a ProcessActivity's input and output variables.